The segment generator's names no longer match what its variables hold, and this makes the code hard to follow. The two parameter-content generator fields are misspelled ("Segmen"). The local that holds the parameter content is named as if it were always the string variant, but it can also hold the integer variant. The numeric path, offset and address values are named `contentId01`, `contentId02` and `contentIdAddress2`, which hides which of the text values each one belongs to. I'd like the names to say plainly what each holds, with no change in behaviour.

The generator reads its arguments in one of several shapes. In case 2 it takes a content name, two UInt64 values from `args[1]` and `args[2]`, and the flags from `args[3]`. Case 3 does the same and also takes a UInt64 address from `args[4]`, with `isPar` set to true and `addressIsString` set to false. When the inputs arrive as text, `contentIdPath`, `contentIdOffset` and `contentIdAddress` keep their "0" defaults or the schema strings. `Action.Action.ProcessAction` then turns them into numbers. Those numbers go into locals named `contentId01`, `contentId02` and `contentIdAddress2`. Nothing in those names ties the first to the path, the second to the offset, or the third to the address. I have to trace the `Generate(contentId01, contentId02)` call on `iGenSegmentable` to work out that the first is the path and the second the offset.

The parameter-content local is worse, because its name is wrong rather than just vague. `paramContentString` is filled from the string generator when the address stays text. It is filled from the int generator when the address evaluates to a number. After that it is null-checked and passed to `iRelSegParContentStringInt.Add` with the segment. A reader who sees `paramContentString` next to `iDatContentAddrInt.SetValue` will reasonably think something is mixed up. The two fields `iGenSegmenParamContentString` and `iGenSegmenParamContentInt` are also simply misspelled.

I'll rename them as follows. The fields become `iGenSegmentParamContentString` and `iGenSegmentParamContentInt`. The local becomes `paramContent`, since it holds whichever variant was generated. The numeric locals become `contentIdPathNumber`, `contentIdOffsetNumber` and `contentIdAddressNumber`, so each one sits beside its text counterpart. I considered a smaller fix: keep `contentId01`/`02` and add comments. But the comments would have to be repeated at every assignment, in both argument cases and in the `ProcessAction` block, and comments drift. I also considered splitting the string and int parameter paths into two separate locals. That would mean two null checks and two relation adds, which changes structure for no gain. One neutral name matches how the value is actually used.

The main risk is swapping a pair by mistake. The path/offset pair is assigned in three places: case 2, case 3, and the `isString` branch. It is read in the `Generate` call. I need to keep `args[1]` mapped to the path and `args[2]` to the offset everywhere. The address number must still go to `iDatContentAddrInt.SetValue` only in the int branch, and the string branch must still store the original `contentIdAddress` text. The two fields are private, so the rename stays inside this class. The generator names passed to `GetGenerator`, such as "torneTec_EIF_Segment_Param_Content_String", are schema keys and must not change. The same goes for "torneTec_EIF_Segmentable_StringInt".

Apart from this file, the same cleanup should reach the other spots with similar naming slips that I know of. Those are `relSWMoldule`, `datLengh`, the misleading `occurences` and `app` loop names, and the status-chain locals whose names have the status and original-config roles backwards. Each of those is also a rename with no change in logic, and I'll check every use site when I make them.

Since nothing should change at runtime, existing tests should keep passing. A test worth having would pin down the argument mapping. For the case 3 shape, it should check that the segmentable is generated with the path and offset in the right order. It should check that an integer address produces an int parameter content carrying that address. And it should check that this parameter content is related to the returned segment. A companion case with a text address that does not evaluate to a number should show the string variant holding the original text.